When decoding an extensible enumerated value whose extension bit is set, the decoder currently returns the raw extension index as though it were a known value. That index can collide with root values 0..5. Unknown extension values should come back as undefined.

Right now, when the leading extension bit reads true, the decoder reads a normally small non-negative whole number and assigns it to both i and rval, so the caller gets the extension index back as the enumerated value. An extension index of 0 is then indistinguishable from root value 0, and a receiver built against this version of the type silently misreads a newer sender's extension as a root value. The fix is to still consume the index, so the buffer stays aligned, but to return __UNDEFINED for rval. I keep the assignment to i rather than dropping the read, because the bits must be consumed either way.

The root branch, which handles 3 bits for 0..5 and rejects anything above 5, is unaffected. The comment needs updating to say __UNDEFINED is returned. Callers probably need checking to make sure they handle __UNDEFINED. A test should decode an extbit-set encoding with index 0 and confirm the result is __UNDEFINED, not 0, and that subsequent fields still decode correctly.